In this form class, calls to inherited helpers for scroll handling and price lookup go through `base.` explicitly. If a subclass ever overrides or hides one of these helpers, the call silently skips that override. Related form files are being cleaned up the same way. The calls should dispatch normally through the instance, with no change in behavior today.

In the list-handling code, this form calls `base.ScrollUpdate` after clamping `select_` to the current page's list bounds. It calls `base.ScrollControl` when the page's `packs` list is not empty, and `base.GetPrice(selectedPack, out pointPrice, out medalPrice)` when a pack is chosen. The `base.` prefix makes the compiler bind to the base-class member non-virtually. So if this class, or a subclass of it, overrides or hides any of these methods, the call bypasses that version. That is the hazard, and it also does not match how the rest of the form code is moving. Other forms are switching `base.InitDialog` and `base.ThreadStart` to `this.` in the same way.

I am replacing `base.` with `this.` on exactly these three calls. The arguments stay the same: the list count, `scrollMax_`, and the selected pack with its out parameters. I am leaving the rest of the method alone. The behavior only stays the same if this class does not define its own `ScrollUpdate`, `ScrollControl` or `GetPrice` with matching signatures, and I need to check that before changing anything. A test should confirm that scrolling and selection on a non-empty page work as before, and that the price returned for a selected pack is unchanged.